The view-restore code in this file still compares against the Widget form type, which no longer fits the form-type set the rest of the app is moving to. Restoring a selected form and matching panes should use the same form-type values everywhere else uses, so saved views reopen correctly.

After `ViewsLoader.LoadProjectViews()`, the code checks whether `selectedFormType` is `FormTypeEnum.Widget` and `selectedFormId` has a value. If so, it calls `GraphLoader` with that type, the id and an empty string. Later, while walking the dock panes, it calls `GraphManager.GetGraphFromTabItem` only when the selected type is Widget and uses null otherwise. Other places are dropping their scattered members (Form, Control, WinForm, SYSTEM, ProspectsSidePane and others) in favour of `FormTypeEnum.NonGraph`, with Tranche and Graph kept, so this file has to follow. I am not keeping a separate alias for Widget, because the other files use NonGraph directly.

I will change both comparisons, and the type passed to `GraphLoader`, to NonGraph. The nearby comment still speaks of "widget panes", so its wording needs a look. This mapping now sends every NonGraph selection through the graph path, which is a much broader set than Widget was. I want to confirm that `GraphLoader` and `GetGraphFromTabItem` cope with forms that have no graph.

A test should pin down two things. A NonGraph selection with an id calls `GraphLoader` with NonGraph. Graph and Tranche selections get a null graph.